In the real-time inventory quantity code, the local names mislead. The quantity-update method keeps the update's company code in a variable named `repairCompanyCode`, though nothing there concerns repairs. The field-set method declares the same variable, never uses it, and names its loop variable `execSetArray` even though it holds a single field set. Readers are pushed toward wrong assumptions about what the code does. The names should say what the values are, and the unused variable should go. Behaviour must not change.

Both methods take a `RealTimeInvQtyUpdate` from `pArgs[0]`. The first loops over `QtyUpdate` and passes `qtyUpdates.CompanyCode`, held in `repairCompanyCode`, as the `@pCompanyCode` stored procedure parameter. The second reads the same company code into an identically named local and never refers to it again. It then loops over `FieldSet` with a variable called `execSetArray`. It uses that variable's `StoredProcName` to build the `SqlCommand` and copies its `sqlParameters` into the command. The word "repair" probably survives from copying other code, and "Array" is wrong because each item is one `RealTimeQtyFieldSet`. This is part of a wider naming cleanup across the model classes, where locals like `emp`, `xEntity` and `tmpEnty` are getting descriptive names too.

In the first method I'll rename the company code local to `updateCompanyCode` and update its single use when setting `companyCode.Value`. I considered reading `qtyUpdates.CompanyCode` directly at the parameter and dropping the local. I'll keep it as a named local instead, so that method's shape stays the same and the value is read once before the loop. In the second method the local is dead, so I'll delete it rather than rename it. The loop variable becomes `fieldSet`, which matches its type and the collection it comes from.

There is nothing to migrate. These are method-local names, so no callers or other files depend on them. Before finishing I should confirm no later code in the second method still refers to the removed local; I expect none. The compiler will catch any missed reference. Behaviour is unchanged, so the existing tests should pass untouched. A useful check is that `@pCompanyCode` still receives the update's `CompanyCode`, and that each field set still runs its own stored procedure with its own parameters.